In GetMononobeTheta, the local holding the seismic coefficient quotient Kh / (1 + Kv) has an opaque name, qcx, that says nothing about what it holds. Anyone checking the Mononobe–Okabe theta against the formula has to work out what it is. It should get a name that reads as the ratio of the seismic coefficients. The behaviour must stay exactly as it is.

GetMononobeTheta divides _seismicConditions.Kh by (1 + Kv) and stores the result in a local called qcx. Where the name comes from is unclear, and it carries no meaning. The method then throws ThetaIllDefined if that quotient is infinite or if the effective soil weight from GetMononobeSoilGammaSoilStar is non-positive. After that it uses the quotient in all three SeismicBehaviorType branches: as is for NonOperational, scaled by GammaDry over gamma star for Drained, and by Gamma over gamma star for Undrained. The name is what makes the formula hard to check, so I'll call it kRatio, which reads directly as the coefficient ratio.

This is purely a rename inside one method. The guard conditions, the exception type, the switch cases and the arithmetic all stay untouched, and the local doesn't escape the method, so nothing else has to change. I'm not extracting it into a helper or a property, because it's used only here and a rename alone fixes the readability problem. Existing tests should keep passing unchanged. If any exist, they probably pin theta for each behavior type and the throw when Kv is -1.